The generated Gst wrapper classes mark version-gated members with a fully qualified `[Gst.Version("...")]` attribute. This is redundant inside `namespace Gst` and does not match the shorter form wanted in generated output. Version-tagged members should carry `[Version("...")]` instead, with the same version strings and behavior.

Right now every version-gated member in these wrappers gets an attribute written as `[Gst.Version("1.20")]`, `[Gst.Version("1.10")]` and so on. Examples are the SharedTaskPool constructor and its Get/SetMaxThreads methods, plus the Sample, Stream and Segment methods. All of these files already sit inside `namespace Gst`. So the bare `Version` name probably resolves to the same attribute type, and the prefix adds only noise.

I will emit the unqualified form everywhere and keep each version string exactly as it is, including three-part ones like "1.2.3". The method bodies stay untouched. One edge case needs a look first: whether some other type named `Version`, or a `VersionAttribute` from an imported namespace, could win name lookup. If it could, the short name would bind to the wrong attribute or become ambiguous.

The generator template probably needs the matching change so that regenerated code stays consistent. A test should check that the generated code compiles. It should also check, by reflection, that these members still carry the Gst version attribute with the same version values.